On a first run, when the user's favourites folder does not exist yet, opening the scheduler favourites view can fail. The folder is only created once loading has finished, which is too late for the change monitoring that is set up earlier. Separately, the Delete and Rename group commands stay enabled when the master (root) group is selected. Users can remove or rename it, and they should not be able to. The view should open cleanly on a new profile, and the master group should be protected.

In the view model constructor, the FileSystemWatcher is built over the user's favourite data, probably with its path pointing at favouritesService.UserFavouritesRoot. LoadFavouriteData is called after that, and only then does the code check whether the root directory exists and create it. The comment claims CreateDefault inside the load creates the root, but the watcher is constructed before the load runs, and a watcher on a missing directory throws. I'll move the exists/create check ahead of the watcher setup and fix the comment so it only promises settings.ini. That way the directory always exists before the watcher and the load touch it. Whether CreateDefault still needs its own directory creation is worth a look, but leaving it in does no harm.

CanDeleteGroup and CanStartRenameGroup test SelectedGroup against IFavouritesRootGroupData. SelectedGroup is a FavouriteGroupViewModel, not a data object, so that type test is probably never true and both commands stay enabled for the master group. The group model exposes IsMasterGroup, so checking SelectedGroup.Model.IsMasterGroup expresses the intent directly. The null check stays first to avoid dereferencing Model.

Tests should pin down two things. First, constructing the view model against a mock file system with no favourites root must create the directory and not throw. Second, both can-execute checks must return false for the master group, true for an ordinary group, and false when nothing is selected.